Opening or joining a game room from the inbox chat can crash with a null reference. This happens when the room exists in one source but not in the one selected by the web-rooms setting, for example a Photon room that has no matching web room. It can also happen when a status update arrives while no chat user is selected. These cases should fail gracefully: log the missing room and stop, or skip the block handling.

Both room methods look up the room in two places. `webRoom` comes from `NetworkLobby.WebRooms`, and `room` comes from `PhotonNetwork.GetRoomList()`. They bail out only when both lookups are null. After that, they read fields from whichever source `NetworkLobby.UseWebRooms` selects. So if `UseWebRooms` is true and only the Photon room was found, `webRoom.ActorNr` throws. The reverse is true too: with `UseWebRooms` false and only a web room found, `room.playerCount` throws. The existing comment admits this. The fix is to make the guard test the same source that the later reads use, so that "null room" is logged and the method returns exactly when that source is missing. I considered falling back to the other source when the selected one is missing. I decided against it because the two types report different fields, and mixing them would hide a mismatch rather than surface it. I change the guard in both the first method, which returns false, and the second method, which returns void. The comment also needs updating.

Separately, in the status-update handling, `currentChatUser.isBlocked` is read without checking for null. That branch can probably run when no chat is open. Adding a null check there means `BlockConfirmed` simply does not fire in that case.

Tests should cover four cases. With `UseWebRooms` true and only a Photon room present, the first method should return false without throwing. With the flag false and only a web room present, it should return false the same way. When both sources have the room, the flow should be unchanged. A status update with `currentChatUser` null should not throw.